The FmlCleaner class has small inconsistencies that make it harder to read. One field is declared with the fully qualified System.String while its neighbours use String. The line-splitting routine also copies xmlData into a temporary variable for no reason. Tidy both up without changing behaviour.

The fields at the top of FmlCleaner all use the short String alias, except wipFilePath, which spells out System.String. It is the same type, so writing it like the fields around it is purely cosmetic. In the method that resets performXmlMarkerTest, xmlData is assigned to a local xmlDataTemp that is used only once, to split on '\n'. Strings are immutable, so the copy guards against nothing. Splitting xmlData directly gives the same array. The comment about the trailing '\r' still applies, because the split character stays the same.

I want to keep the change this small and not touch other spots. I would like to confirm that xmlDataTemp is not referenced later in the method, since removing it would then break the build. Behaviour should not change. A test that feeds in CRLF data and checks that the line endings survive the round trip through UpdateProblematicLine would pin that down.